The UI test helper that drives a real program window through xdotool cannot yet put text into a field. It also acts too fast: it clicks as soon as a window appears and fires clicks back to back. A new test needs to type a corrected installation folder after the installer refuses one, then continue to the language page. For that, typing has to work and clicks must land reliably.

Today WaitForWindow polls for up to 60 s until a new window with the given name, and optionally a control with the given name, shows up, and it returns it at once. Click moves the pointer to the control's centre with xdotool, clicks, and returns as soon as the xdotool process exits. A window that has only just been created probably does not handle the pointer yet. A second click that arrives before the program has handled the first can also get lost. That is fine for one page, but the new installer test walks several wizard pages, clicks a radio button and then Next, and waits for a refused page to be shown again. So I add a short settle after a window is found (a second) and after each click (half a second). This is cruder than polling for readiness, but nothing in the tree reports readiness.

For typing I add a static Type. It clicks the control to focus it, then sends ctrl+a and types the new text, so the offered path is replaced and not appended to. The text is wrapped in double quotes in the argument string. A value holding a quote would break that, which is acceptable for test folder paths. The test that uses it checks the installer change: after a refused path, a corrected path goes on to the "Choose the language" page.